The Visuelembase helper that the chart and cursor controls call on a bve event to read back a block of word values is named Cao. That name says nothing about what it does. Anyone reading the XY chart's label-measurement path or its dirty-series path has to look up the helper before they can follow the logic. The helper should be known as ReadWordArray at every call site, including comments that mention it by name, and no call site should change its behaviour.

In this chart file, Visuelembase.Cao is called in two places. One is inside the axis-label handling, with axisLabel.Length, ChartState.SeriesValues and axisLabel.Style + 1. The other runs on a bve event when ChartState.IsDirty is set, with ChartState.ChangeCount, SeriesValues and SeriesLength. The surrounding comments already explain how the results land in SeriesValues, for example at SeriesValues[Style] and SeriesValues[Style - 1]. The helper's name is the only opaque part, so renaming it to ReadWordArray makes these paths readable without extra commentary.

This is purely a rename. Each call keeps the same arguments, the same (bool) cast and the same assignment to success. The resets that follow stay in the same order: ChangeCount goes to -1, IsDirty goes to false, and in the label path Length is reset before success is checked. I'm not wrapping the helper or adding an alias. A second name for the same operation would leave readers unsure which one to use.

The declaration in Visuelembase needs renaming too, and so does every other caller. Another chart file uses it in its kpl/kpm pending path, and its comments say "Cao" in three places. The swincontrols cursor handler calls it without using the result. I'll search the project for any remaining Cao references, since a missed one probably fails the build. No test should see a behaviour change. The existing chart and cursor tests for the bve path should pass unchanged, and a clean build confirms the rename is complete.